The graphics harness's views never show the trial watermark, so a trial or education copy renders pictures that look like those from a fully licensed one. Views opened without a full licence should show the watermark, and saved pictures should carry it.

Right now the main form creates its view through the GraphicCtrlLoader and never touches DisplayWatermark, so the watermark stays at the control's default. I mean to set it when the form builds the view, from whether Lamparna reports a trial or education licence. Setting it there covers both the nailboard and workspace kinds in one place. That is simpler than setting it in each caller or in the loader, which the other control users may rely on behaving as it does now.

The test has to pin down two things. The flag is on after opening a workspace form, which probably assumes the test environment runs unlicensed; that still needs a look. The flag also has a visible effect. So I save a picture with the watermark, turn it off, save again, and require some pixel on the middle row to differ, since the text sits there. The test needs Path and Enumerable in scope, which I should check.